Every hand-written Read and Write method in our serializer code casts the message object to ProtoBuf.IExtensible before handing it to AppendExtensionData. This happens on the reader side and on the writer side, in this file and in the other serializer files. The casts make every method noisier. They also move a type mismatch from build time to run time. I want these calls to take the message object directly. Behaviour must not change: unknown fields are still kept on read and still written back after the known fields on write, so round trips through older builds still preserve data.

Today each Write method ends with ProtoBuf.ProtoWriter.AppendExtensionData((ProtoBuf.IExtensible)obj, dest). This emits any unknown fields retained on the object after all known fields. The comments insist this call stays last. Each Read method handles an unrecognised field number the same way. It creates the instance if obj is still null, registers it with ProtoBuf.ProtoReader.NoteObject, and then calls source.AppendExtensionData((ProtoBuf.IExtensible)obj). The unknown field is stored on the object instead of being skipped. The pattern is identical across RewardInfo, ItemInfo and the other message types in this file.

The explicit cast is the problem. In these methods obj already has the concrete message type, such as ixtador.RewardInfo. If that type implements IExtensible, the conversion is implicit and the cast adds nothing. If the type does not implement it, the cast hides that until run time. The other serializer comment says as much: the cast throws InvalidCastException when the message type lacks IExtensible. Passing obj as it is lets overload resolution pick the right AppendExtensionData. Probably a missing implementation then fails to compile rather than failing on the first unknown field. I still need to confirm the exact parameter type AppendExtensionData takes in the ProtoBuf version we build against.

I could instead make the cast a soft check with "as" and skip the append when the result is null. I reject that. It would quietly drop unknown fields, and keeping those fields is exactly what the comments in these methods promise. Keeping the hard cast is not better either, because it only adds noise. Dropping the cast keeps the same call, the same argument order and the same position: last in Write, and inside the default branch in Read.

Edge cases are mostly about where obj is null. In Read, every call site comes after the null check that creates and notes a new instance, so the object passed in is never null. That ordering stays as it is. In Write, the call runs after the known fields, including nested sub-items and repeated int32 fields written through their enumerators. The call sits outside those blocks, so it still runs once per message. Write methods for messages with no fields of their own also keep working. Their whole body is the retained extension data, and a freshly built instance writes zero bytes.

The same edit has to go into every other serializer that uses the pattern. That includes the readers and writers in mw_proto_serializer and the guild message serializers, which cast with both the global::ProtoBuf.IExtensible and the bare IExtensible spellings. One existing comment in mw_proto_serializer describes the cast and its InvalidCastException. Once the cast is gone that comment no longer fits, so it needs a look. The remaining files also need a search for leftover casts so the codebase ends up consistent.

A test should pin down the round trip. Encode a message that carries a field number the current schema does not know, read it into the message type, and write it back out. The unknown field should appear in the output, after all known fields. A second check should read a message with no unknown fields and write it back, confirming the output bytes are unchanged. For a message with no fields, a new instance should serialize to zero bytes.